In the ET200 SP temperature rule, the local flag called isVertical actually holds "not vertical". A comment has to warn readers that it means the opposite of its name. Please make the code say what it means, so nobody misreads the thresholds. Behaviour must not change.

Right now the flag compares the InstallationPosition property against "vertical" with not-equal. So it is true for any other position, including when the property is missing. A comment admits the name is backwards. The two early returns then read as if a vertical device gets the 30 threshold, but it is really the other way round: non-vertical returns at 30 or below, and vertical returns only at 20 or below. That mismatch is a trap for the next person editing the thresholds.

I'll rename the variable to isNotVertical rather than flip the comparison and swap the branches. Flipping would also mean preserving the handling of a missing property, and that risks a behaviour change. Only the local and its two uses need to change. I'll trim the comment so it no longer apologises for the name. A test should pin the existing behaviour: 25 with a vertical position is flagged, 25 with a horizontal or missing position returns early, and 20 returns in both cases.